The message classes in the MireRel namespace wrap the switch expression in redundant double parentheses, as in `switch ((fieldId % 10))`, and some cast `fieldId % 10` to int when it is already an int. This adds noise, draws style-analyzer warnings and is inconsistent across the files. The switch and modulo expressions should be written plainly, and behaviour must stay exactly the same.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on `switch ((fieldId % 10))`. The switch statement already supplies its own parentheses, so the inner pair does nothing. The same pattern appears across many sibling message classes. A few of them assign `(int) fieldId%10` to fNumber. There the cast binds to fieldId, which is already an int, so it is redundant too. Nothing is broken. The cleanup only reduces noise and quiets analyzer complaints. I'm dropping the inner redundant parentheses only. The `if ((fieldId == 10005223))` checks also carry double parentheses, but I'm leaving them alone to keep this pass narrow and the review trivial.

There are no edge cases worth worrying about. Removing grouping parentheses around a single expression, or an int-to-int cast, cannot change evaluation, including for negative ids where the remainder keeps the sign of the operand. Other files need the same treatment, and I still need to search the project for any remaining `switch ((` or `(int) fieldId%10` occurrences. Existing round-trip tests on getFieldValue/setFieldValue and getFieldDef should keep passing unchanged. A successful build plus those tests is enough to pin it down.